The kiosk reader's tag simulation misbehaves at its start and at its end. A simulation run should set itself up exactly once, each time it is started. When its duration runs out it should stop cleanly, with no long-reach tags still reported as present. Today those tags can remain active and keep being reported indefinitely after the run ends. Tests and demos rely on a simulation that ends cleanly.

Today startSimulation sets simulationTime to 0 and raises simulationStart, and stepSimulation treats simulationTime == 0 as "first step". In that branch it creates simRandom, reads the duration into simulationStopTime and sets up the first event times, all measured in ms from simStartTicks. Using a time value as the "not yet initialised" marker is fragile. simulationTime is probably derived from simStartTicks, so a step that lands in the same millisecond as the start still sees 0 and re-runs the setup, pushing the start time and first events forward. I want a marker that only startSimulation sets. Clearing simStartTicks there and testing simStartTicks == 0 in stepSimulation does that, provided the init branch assigns a non-zero tick value. I need to check that it does. I prefer this to adding a separate boolean because it needs no new state.

At the stop point, where simulationTime >= simulationStopTime, the code drops simulationStart and returns, but simActiveLongTags keeps its entries. Whatever reports active long-reach tags probably keeps reporting them, so the list needs clearing there. Separately, the comment in restartService claims the marker goes to a fixed path, but the write uses FSUtil.files.DefaultRoot, so that comment is stale and should go. A test should pin down two things: a restart of the simulation re-initialises, and no long-reach tag is reported after the stop time.